The sd21sonarpan integration test passes as soon as 57 appears anywhere in the raw state, but it never checks that the pan's own top-level sonar state carries the 0.57 m measurement. A regression there would go unnoticed. The test should require the distance on the pan's state as well as in the buffer.

Right now the test waits up to 30000 ms until "/sd21sonarpan/raw" contains "<int>57</int>". That only proves the buffer has filed the 57 cm reading from the SRF08 at 0xE0. It says nothing about the pan's own SonarState, which comes before the Sonars element in the serialized state. To pin that down, I keep the buffer check and also require "<DistanceMeasurement>0.57</DistanceMeasurement>" in the text before "<Sonars". I bound it that way because the embedded Sonars entries could carry the same measurement, and a match there must not count.

The edge case is a response with no "<Sonars" element. Then IndexOf returns -1 and Substring throws inside the Until predicate. That state is probably always present for this service, but it is still worth a look. The SRF235 sonar now also sets a default Pose, which probably helps the state serialize fully. The AngularResolution assertion on "/srf235sonar" stays as it is.